When a second race is loaded in the same session, it inherits the flags that an earlier race's finish left in PlayerPrefs. The opponents can run before the gun, or stand still after it. The player's horse can also lose its trot sound, because "gamestarted", "stopOpponents" and "disableThirdPersonController" all stay set. Every race should start clean: rivals wait at the line until the game starts, then run, and the player's horse and finish sound behave normally. This holds even for a league-2 level whose finish point stays hidden until the last lap.

PlayerPrefs persists across scene loads. After a finish, "gamestarted", "stopOpponents" and "disableThirdPersonController" are all left at 1. CameraAnimationAtFinishPoint.Start already clears "stopOpponents", but that is not enough. In league 2 the finish line is the player's finish point, and it is hidden until the last lap, so that Start may not run when the race begins. "gamestarted" is never cleared, so rivals would run before the gun. "disableThirdPersonController" stays set, which probably silences the trot sound and affects the horse's movement.

The flags belong to the race that is starting, so the plan is to clear them where the race begins. OpponentSpeedHAndler.Start will reset "gamestarted" and "stopOpponents", because that component is active from the first frame. CameraAnimationAtFinishPoint.Start will additionally clear "disableThirdPersonController". Checking the flags at each read site instead would mean touching every reader.

The test helper Race needs a hook so a test can change the scene after RaceScene.Build. I'll add an optional Action<RaceScene>, invoked inside the load callback. The test will finish scene1 by moving the player past the line, then assert that the three flags are 1. Next it loads scene12, deactivating the finish object and setting it as place.finishPoint to mimic league 2. It must then pin down four things. First, rivals and the player sit at x = 0 before startGame. Second, the rivals move negative after the gun. Third, setting horse.mySpeed to 5 is followed by a slowdown after one frame, showing the player's speed handling is live. Fourth, after a Lap the finish point becomes active and the trot sound is active.